Fading to a partial ratio takes the wrong amount of time. With fitDuration on, the fade length depends on how far the current ratio is from full show, not from the requested ratio, so fading from 0.2 to 0.3 takes as long as fading to 1. Also, show() and hide() do nothing when the ratio already sits at exactly 1 or 0, even if a fade the other way is pending. Both should respect the current target.

In fadeToInRatio, when fitDuration is set, duration_internal is computed as (1 - currentRatio) * duration. That is the distance to full show, whatever ratio was passed in. Small partial fades therefore run at a crawl, and fades downward toward a lower ratio get a length that has nothing to do with the distance covered. The fix is to scale by Mathf.Abs(ratio - currentRatio) * duration. The absolute value matters because the target can be below the current ratio. The existing Mathf.Max against MINIMUM still guards the zero-distance case. The doc comment needs rewriting too, since it currently describes the old behaviour as intended.

The early returns in show and hide only look at currentRatio. Suppose the ratio is exactly 1 and a fadeToInRatio or hide has just set targetRatio lower, but the fade has not moved yet (t reset, or still inside its delay). Then show() returns and the pending fade continues, and hide() has the mirror-image problem at 0. I'll require targetRatio to match as well, so the early exit only happens when nothing else is pending. I'm keeping the exact float comparison. It is still only reliable because the end of the fade lands exactly on the ratio, which I should confirm in fadeProcedure. Tests should check that 0.2 to 0.3 with duration 2 takes about 0.2 s and that 0.8 to 0.2 takes about 1.2 s. They should also check that show() at ratio 1 with a pending hide still brings it back to 1, and the mirror case for hide.